The wrapper class around WSSPSecureAPI has small bits of clutter that make it harder to read and review. Most methods declare `uint ret = 0;` and assign it on the next line. `SpcGetCardID`'s failure path wraps a value that is already `uint` in `Convert.ToUInt32`. Log messages put the error code in redundant parentheses. `GetDevAsymAlgoFlag` declares an upper-case local `AlgoType` ahead of time. This is a readability cleanup done alongside similar tidying elsewhere in the project. Every method's return values, codes, messages and logging must stay exactly as they are today.

Nearly every public method here follows one pattern. It calls a native WSSPSecureAPI function and stores the result in `ret`. If `ret` is non-zero, it logs a warning ending in "错误代码：" plus the code and returns a failed ResultValue with `Code = ret` and a fixed Chinese message. Otherwise it fills in a success ResultValue. The behaviour is fine. The noise comes from how the pattern is written: `uint ret = 0;` is always overwritten at once by the call, so the zero is never read.

I am folding the declaration and the call into one line in each method: `uint ret = WSSPSecureAPI.Spc...(...)`. That covers SpcGetCardID, SpcGetCertNo, SpcGetSignCert, SpcSHA1Digest, SpcSignData, SpcSignBytesData, SpcSignPemData, SpcGetEntID, SpcGetEntName, SpcGetUName, SpcEncodePEM, SpcVerifySignData, SpcDecodePEM, SpcInitEnvEx and SpcClearEnv. The explicit `uint` stays where it already was. In the verify-PIN method `var ret` also stays as it is. Only the log string gets touched there.

In the card-ID failure path, `ret` is already declared `uint`. So `Convert.ToUInt32(ret)` is an identity conversion, and `Code = ret` gives the same value. For `GetDevAsymAlgoFlag`, I move the `ulong` into the call as `out ulong algoType` and rename it to camelCase, as a local should be. The comparison against 0x0020100 stays the same. The pre-set zero was never meaningful, because an out argument must be assigned by the callee. I considered a shared helper to absorb the repeated check, log and return block. I am not doing that: it would change the shape of every method in a pass that is only meant to tidy, and each method's success branch differs anyway.

The log strings drop their parentheses. `"..." + (ret)` and `"..." + ret` both concatenate the decimal form of the uint, so the log text is identical. The one edge worth checking is operator precedence. Each of these expressions is a single string plus a single variable, so removing the parentheses cannot regroup anything. In the SpcClearEnv method, the failure branch still sets `IsSuccess = false` and the message "关闭卡失败" before logging. I leave that ordering unchanged.

Nothing outside the file has to change. Method signatures, return types and the ResultValue fields set on each path stay the same, so callers are unaffected. The neighbouring cleanups in other files, such as renaming `stream1`, dropping an empty `finally`, and returning deserialization results directly, are in the same spirit but independent.

A test can't easily drive the native calls. If the WSSPSecureAPI layer can be substituted, the useful checks are these. A non-zero return from each Spc call yields IsSuccess false, that exact code in `Code`, and the existing message. A zero return from SpcGetDevAsymAlgoFlag with 0x0020100 still produces "SM2" and Value 0x0020100. The card-ID failure path should carry a large uint code through unchanged. Beyond that, a successful build and an unchanged log format are the main things to confirm.